The line-by-line INI helpers that write a key, delete a key and delete a section are hard to follow. Their index variables are named f_iSec, f_iKey and ikeys. f_iSec is really a running line counter, not a section index. The names also clash with the neighbouring iSecLine. This makes the index bookkeeping (replace, insert, remove with shifting) easy to misread during maintenance. I want these variables renamed so each one says what it holds. Any comments that mention them should match. The file handling must stay exactly the same.

All three routines follow the same pattern. They read the file with a StreamReader and collect every line into a lines list. They keep a counter that starts at -1 and is incremented right after each line is added, so it always holds the index of the line just stored. When a header equals Section, its index goes into iSecLine. When a key line matches, its index goes into f_iKey, or into the ikeys list for the section deletion. After reading, the list is changed by index and written back.

The trouble is purely in the names. f_iSec reads as "index of the section", yet it is the current line number for every line. The actual section line is iSecLine. f_iKey and ikeys are also line indices, but nothing in the names says so, and the f_ prefix is unclear. Anyone checking an off-by-one in the Insert/RemoveAt logic has to work out first what each variable holds. I want iLine for the running counter, iKeyLine for the matched key line, and iKeyLines for the list of key lines. That lines them up with iSecLine, so all of them read as positions in lines.

I considered restructuring instead. The three loops are near copies, and a shared reader helper could return the lines plus the indices. That would change control flow, though, and the loops differ in small ways: whether there is a BOM check at all, whether comment lines are skipped before the header test, and the isCommented handling. A rename is mechanical and can be checked at a glance, so I keep it to that. The other cleanups going in alongside it are also of that kind: the dropped FullName.ToString() calls, the redundant ternaries, and using the named WriteLog levels instead of bare 1 and 2.

There are a few details to keep intact. In Write, the first-line test checks the counter against -1 before it is incremented, and it must still use the renamed counter in exactly that spot. The "last occurrence wins" behaviour for repeated keys comes from overwriting the key index on each match, and that stays. In the section deletion, the foreach loop variable i and the count correction must not be disturbed. The explanatory comment there names ikeys, so I rewrite it to say iKeyLines and keep its example: with the header at 2 and keys at 3 and 4, the removals happen at 2, 2 and 2. The new names must not shadow anything else in these methods, and a quick look at each method body should confirm that.

Nothing outside these methods refers to the locals, so no callers change. I still want to search the file for any leftover f_iSec, f_iKey or ikeys, in code or comments, so no half-renamed reference survives.

Tests should pin down that behaviour is identical before and after. For Write, there are three cases: a missing section gets the header and key appended at the end; a section without the key gets the new key right under the header; and a key present twice has only its last occurrence replaced. For key deletion, the file is rewritten only when both the section and the key are found, and the last matching line is the one removed. For section deletion, the header and all key lines go, except that the header stays when the section holds a comment line. In every case the output should match byte for byte what the current code produces.